The theme's font-size code in BaseTheme carries dead work. The constructor computes a value that is immediately overwritten, and the HTML font size getter multiplies by a fixed scale of 1 and rounds. This behaves correctly but misleads readers. Simplify it so the intent is obvious, with no change in behaviour.

The BaseTheme constructor reads UserPreferences.HtmlFontSize and first sets FontSizeSetting to Array.IndexOf(HtmlFontSizes, FontSize). The if/else right after that always replaces it: values outside 0..2 become 1, and anything else is used directly as the index. So the IndexOf call never affects the result, and its comment already says as much. The font-size getter declares a local scale of 1, multiplies HtmlFontSizes[FontSizeSetting] by it, rounds, and casts back to int. For an int entry that is an identity.

I am dropping the IndexOf assignment and returning the array entry directly, and keeping short comments on the 0..2 fallback and the example that step 1 gives 15. I am not adding a real scaling feature, because nothing asks for one. Any other files touched by this should still get a quick check to confirm nothing depended on the scale variable. A test should pin down that stored values 0, 1 and 2 map to their own index, that -1 and 3 fall back to 1, and that step 1 yields 15.